The customer master list report branches on the product edition by comparing MelveZo.User.iHaulIt to bare numbers: 1, 2 and 3. A reader has to know or guess that 1 means Haul iT, 2 means Weigh iT and 3 means Manage iT. The code comments repeat the numbers, so they don't settle it either.

I want every edition check in this report to name the edition it tests, the same way the other reports are being updated. How each edition behaves must not change: the Weigh It parameter, the bill-to description column, the join strictness and the invoice-action column all stay as they are.

Today the report decides edition-specific behaviour with numeric comparisons on MelveZo.User.iHaulIt. When the value is 2, the "Weigh It" discrete parameter is set to true. When it is 1 or 3, the queries select BILLTOTYPES_DESC as the bill-to description, and the invoice-action column becomes a CASE that uses the site CD35 description when CM03_BILLTO = 3; every other value gets BILLTOTYPES_DESCW and the customer CD35 description. When it is 1 alone, site and service filters become INNER JOINs that drop unmatched customers, the SP01 schedule block takes its own branch, and the CM04/CM05 subqueries are inner rather than left outer joins.

None of that logic is wrong. The problem is readability. Checks like "== 1 || == 3" give no hint of which product lines are meant, and the same comparison appears in several query builders. Someone changing one of them can easily misread or mistype a number.

The user class already has a SoftwareType enum with Haul_iT, Weigh_iT and Manage_iT, and the other reports are switching their checks to it. I'll do the same here by comparing iHaulIt to the enum members cast to int. That keeps the field's type as it is, and callers elsewhere that still compare plain ints keep working.

I considered adding a helper such as an IsHaulOrManage property to collapse the repeated OR. That would put a second way of testing the edition alongside the enum that the rest of the report code is adopting. It would also touch a shared class for what is only a naming cleanup. I prefer to keep every check spelled out the same way across reports.

The correctness of this depends entirely on the enum values. Haul_iT must equal 1, Weigh_iT 2 and Manage_iT 3, or this quietly changes which joins and columns each edition gets. I still need to open SoftwareType and confirm those values before relying on them. The inverted and ternary forms need care too. The inline ternary that chooses the CM03_INVACTION expression inside the verbatim SQL string has to keep its outer parentheses, so the ?: is still evaluated before the string concatenation. Nothing changes for a value outside 1–3: as before it falls through to the else/DESCW paths and the LEFT OUTER joins. The comments that mention "iHaulIt 1" stay accurate, though they could later be reworded to use the edition names. I also need to find every numeric iHaulIt comparison in this file and convert them all, so none is left half-done.

As for testing, the generated SQL text for each edition value should come out byte-for-byte the same as before. A test should build the queries with iHaulIt set to 1, 2 and 3 and check each case. With 1 and 3 it should pick BILLTOTYPES_DESC and the CASE for invoice action. With 2 it should pick BILLTOTYPES_DESCW and set the Weigh It parameter. Only 1 should produce the INNER JOIN forms when site and service filters are present. A small check pinning the three enum members to 1, 2 and 3 would also catch a future reordering that would otherwise break this quietly.